The ladder generation code stores its two random draws in fields called `firstRand` and `secondRand`. The names say only the order of the rolls, not what they control, so every reader has to trace the branches to learn that one picks the kind of ladder and the other how many pieces to place. Readability of this code should improve, with no change to what is spawned, how often, or where.

Right now `Update` checks `cubaM.tap` or `cubaM.up`, clears both, and rolls `firstRand` with `Random.Range(1,4)`. That selects one of three branches, for values 1, 2 and 3. Each branch then rolls `secondRand` with `Random.Range(1,5)` and uses it as the loop bound. Every loop step builds `intPos` from `distPlayer` and `heightPlayer` and increments both. So `firstRand` really means which ladder kind to build, and `secondRand` means how many steps to lay down. I am renaming them to `ladderKind` and `ladderCount`. This fits the wider pass that gives `roll` to the spawner, `zVelocity` to the camera (its SmoothDamp tracks z, so `yVelocity` was misleading) and `swipeStart` to `cubamove`.

I am keeping this to a rename and not folding the three near-identical branches together. I can't be sure from the lines I'm looking at that their unseen bodies match. Merging them would also risk changing behaviour, which this change is not meant to do. Both are private fields, so no other script or inspector serialization should depend on these names, though it is worth a quick search to confirm. Every read and write has to move together: the four assignments, the three `==` comparisons and the three loop bounds. The ranges stay exactly as they are. There is no test harness here, so the check is that the project compiles and ladder spawning looks the same in play.